In the client address screen, errors are silently swallowed. When saving an address fails, nothing is shown, the form reloads anyway, and the values the user typed are lost. The first catch block, which ends just before RefreshContext's caller returns, is also empty. The user should see the error, and on a failed save should keep what they entered.

In AdresseClientWindow there are two empty catch blocks. The first follows a call to RefreshContext. The second is in the save path reached through Valider_Click. After that second try/catch, LoadAdresses() runs no matter what. So when the save throws, the exception is dropped, the list reloads, the form resets, and the user gets no feedback and loses their input. The existing comment already admits this.

I'll show ex.Message in a MessageBox with the error icon in both catch blocks, matching a simple WPF dialog. In the save path I'll also return right away, so LoadAdresses() runs only on success and the typed values stay in place for correction. I'm not moving LoadAdresses into the try. Returning from the catch keeps the success path as it is and makes the intent explicit. I'll update the comment to match.

A test, probably a manual one given the UI, should force a save failure. It should check that an error dialog appears and that the fields keep their values, and that a successful save still reloads the list.